The retail stock movement details screen in the Movement_RetailStock.Details namespace no longer binds its filter combos cleanly. The short names ProductTag, Variety, Colour, ProductCategory and ProductSubCategory, used to pick the ID and display columns, probably now resolve to something other than the data-layer silo types, or are ambiguous, so the build breaks or the combos bind against the wrong field names. The tag, variety, colour, category and subcategory filters should again point unambiguously at the silo field definitions, in line with the sibling screens being fixed the same way.

In the filter panel setup, each lookup loads a cache item through the RENNONOR.DataLayer getters (ProductTag.Get, Variety.Get(Nothing), Colour.Get, ProductCategory.Get, ProductSubCategory.Get). If Success is false it throws ScreenDataException. Otherwise it calls Initialize on the matching combo with the data plus two field constants, written as Type.Fields.XXXID and Type.Fields.XXXNAME. Those short type names are only resolved through whatever imports and enclosing namespaces are in scope at this point in the file.

The trouble is that bare names such as ProductTag, Colour and ProductCategory are generic. A screen namespace or type with the same name, or a newly reachable Common namespace, probably now shadows the silo types or collides with them. The related edits in this area point that way. The report construction moves to Common.Reports.RetailStock, Grid_Columns becomes Fields.Grid_Columns, and a Product.Details namespace sits nearby. So name lookup from inside Movement_RetailStock.Details is no longer reliable. What I want is that these Fields references always mean QUAVIRA.Common.DAL.Silos.<Type>.Fields, whatever else becomes visible later.

I'll write the full namespace at each call site. An Imports alias for the silo namespace would make the lines shorter, but it adds a new name that could collide in turn. The same rewrite is also being made elsewhere: the DataBinder for this screen, which also covers ExciseCode, and the PickList details category and subcategory combos. Keeping all of them the same makes a later search-and-compare simple. I'll leave the RENNONOR.DataLayer getter calls alone. They are already qualified, and only the field-name arguments are at issue.

The dependent combos need care. The category combo is initialized only when ProductTypeIDFilterComboBox.SelectedValue.HasValue, and the subcategory combo only when the category has a value. Both then set DependencyPermissionType to PermissionType.Full through a DirectCast to BaseControl, and otherwise clear SelectedValue. I'm only changing the field arguments inside those branches, so the conditions, the permission handling and the clearing paths stay as they are. The unchanged lines that default IsActiveFilterCheckBox and HasStockFilterCheckBox to checked, when the screen is not initialised and has no spawn call value, are also left alone.

Beyond this file, other screens that use the bare silo type names in a similar namespace setting probably have the same exposure and need a look. Any Fields constant whose short name is now ambiguous should be qualified the same way. I should also check that QUAVIRA.Common.DAL.Silos really declares each of ProductTag, Variety, Colour, ProductCategory and ProductSubCategory with nested Fields members under these exact constant names, so the compiler doesn't just fail somewhere else.

For verification, the project has to build with no ambiguity or resolution errors in this namespace. At runtime, the tag, variety and colour combos should list names and return IDs as selected values. Picking a product type should fill the category combo and enable it, and picking a category should fill the subcategory combo. If a test can reach the combo's value and display member settings, it should pin them to the silo Fields constants so a future shadowing type can't quietly swap them.